The GreedPig's private field that holds the gold it has collected is called `doublegold`, which suggests it doubles gold. In fact it just stores an amount that is paid out when the pig is killed. The name confuses anyone reading or changing the pig's logic. Rename it to something that describes its actual role, and leave gameplay and UI behaviour unchanged.

In GreedPig, the int field `doublegold` is set to 0 in Start and written through the `PigGoldNumber` property, whose setter also pushes the value into `UIManager.Instance.gameUI.PropGold.text`. In Damage, the field being nonzero is what lets the pig take damage. When the pig's Life runs out, the field's value goes to `GameManager.Instance.AddGold`, the field is reset to 0, and the pig is destroyed. Nothing in this class doubles anything. The "double" idea belongs to `GameManager.Instance.NotDoubleGold`, a separate flag that Start clears and the death branch sets. So the field name wrongly echoes that flag. `storedGold` says what the field actually is.

The field is private, so the rename stays inside this class. Outside code uses `PigGoldNumber`, and that public property keeps its name. I will leave `NotDoubleGold` alone, because it is GameManager's concern and is probably used elsewhere, which would still need a look before renaming it. This is a pure rename with no logic change. The nonzero check, the payout, the reset, and the UI text update must behave exactly as before. A test should confirm that setting `PigGoldNumber` updates the label, that damage is ignored while the stored amount is 0, and that killing the pig adds the stored amount once.